Our code can only read the ReadOnlySpan<byte> values the game hands us, for example in the reliable-data receive hook. It cannot build one from managed bytes. We need a way to make an IL2CPP ReadOnlySpan<byte> from a plain byte[] so we can pass data into game methods that take spans. The span's pointer and length fields should be located from the class's real field layout, not guessed from field order. A wrong offset here would quietly corrupt memory instead of failing loudly.

Right now the receive hook logs whether the span's pointer comes "first" or "second", based on its pointerFirst choice. SpanBuffer already has a Span property and a ResolveLayout step, but nothing fills a span from managed data. I want a SpanBuffer constructor that takes a byte[], copies it into an Il2CppStructArray<byte>, allocates a span object with il2cpp_object_new on spanClass, and writes the pointer and length straight into it. I keep the array in a field so the buffer holds a reference to it for as long as the span may be in use. If I only held the span, the native memory it points at could be collected.

The pointer has to aim at the first element, not at the array object itself. IL2CPP arrays start with an Il2CppObject, then the bounds pointer, then max_length, so I add Marshal.SizeOf<Il2CppObject>() plus two pointer sizes. The length goes in as an Int32. Probably il2cpp_field_get_offset already counts the object header for value-type fields, which means I can use the offsets directly on the allocated object. That still needs checking. An empty array should simply give a zero-length span.

For the offsets, a shared helper, SpanLayout, walks il2cpp_class_get_fields. It treats the field named "_length" as the length and any other field as the pointer. It throws if either one is missing, so a class that doesn't look as expected fails at startup instead of writing to the wrong place. That naming rule only holds while the class has just those two fields. The receive side might later move to the same lookup, but that still needs a look. A test should build a SpanBuffer from known bytes, then read the span's length and contents back through its pointer. It should also check that SpanLayout returns two different offsets.